When two dialogs are open together, for example a message shown over an open input dialog, the no-title message dialog can bind to the other dialog's buttons and text. Each dialog should use only its own controls, so that opening one does not alter the other.

Right now MessageNoTitle.Init looks up Button_Cancle, Button_GoOn and Text_Contont with GameObject.Find. That searches the whole scene for active objects by name and overwrites whatever the Inspector set. Message and MessageInput use the same names, Button_Cancle and in Message's case Text_Contont too. So when another dialog is already open, Init can pick up that dialog's controls. The listeners then land on the wrong buttons and the content is written into the wrong text.

Message is getting a static FindChild that searches the active objects under a transform at any depth. I'll call Message.FindChild(transform, …) here rather than write a second copy, so all three dialogs scope their lookups the same way. It returns null on a miss, just as GameObject.Find does, so a missing child still fails at GetComponent. Listener wiring is unchanged. A test should open this dialog over another one and check that each keeps its own text and callbacks. The existing test covers Message over MessageInput, and something similar for this dialog probably still needs writing.